The game scripts are full of needless temporaries, redundant parentheses and pointless casts. Examples are a GameObject local that exists only so GetComponent can be called on it, a Vector3 built field by field just to set a 2D velocity, and "as T" after a generic FindObjectOfType. This noise makes the scripts harder to read and review. I want a behaviour-preserving cleanup across the scripts, starting with the cat script.

In the cat script's setup, the tagged "Catapult" object is fetched into a local go, used once and dropped, so the lookup and GetComponent<CatapultDragScript> can be chained into one expression. The gas emitter's Instantiate call wraps greenGas in extra parentheses that do nothing. When the cat is launched, the code builds a zeroed Vector3, sets x to 30 and assigns it to rigidbody2D.velocity. That relies on an implicit Vector3-to-Vector2 conversion that drops z. Writing new Vector2(30, 0) states the intent directly and gives the same value.

Each rewrite has to keep the evaluation order and the values the same. Chaining the catapult lookup is the one place I check this: it still throws if no object has the tag, the same way the local did. I apply the same pattern to the other scripts. Those include BirdScript's identical catapult lookup, the single-use locals in CameraMoveScript and CatapultDragScript, the redundant casts on FindObjectOfType, and the Vector2 casts in GravityEnablerScript. I leave comments and logic alone. No new test should be needed. A quick play-through is enough to confirm that launching still moves the cat at speed 30 along x and that the catapult is still found.